When the player fails a road crossing, the car in the crossing animation keeps moving and growing every frame for as long as the sprite is visible. It overshoots its target spot and keeps scaling up. The car should stop once its approach animation finishes.

In `Update`, while the sprite renderer is visible and the player state contains `FailedCrossing`, the car's position is advanced by `(carTargetPosition - carStartPosition) * Time.deltaTime / carChangeLimit`. Its scale also grows by `(1 - carStartScale) * Time.deltaTime / carChangeLimit`. Those increments are sized so that after `carChangeLimit` seconds the car sits at the target and reaches full scale. Nothing ever stops them, though, so the car drifts past the target and keeps enlarging indefinitely.

I'll gate the block on `carChangeTimer < carChangeLimit` and add `Time.deltaTime` to the timer each frame the block runs. That reuses the existing timer and limit fields rather than comparing distances or scales, which would be fiddly with floating point. One edge case remains: the last frame can overshoot by up to one frame's delta. A fix would clamp or snap to the target, which this approach doesn't attempt. I still need to check where `carChangeTimer` is initialised and whether it gets reset when a new crossing attempt begins. A test should confirm the car stops moving and scaling after `carChangeLimit` seconds.